When a Grafcet chart has an error during validation, the program messages list reports it at a level that the error filter does not keep, and compilation is not blocked. Chart errors should appear among the program's errors and stop the compile, the same as other source errors.

The service that collects validation results for a POU copies each chart message into Messages as a DebugMessage with the message's own level. A Grafcet chart error therefore arrives as MessageLevel.Error. The list's error filter and the compile check both read MessageLevel.SourceCodeError, so a chart error probably shows up under neither. A chart with a real fault still passes IsValidForCompilation. I map Error to SourceCodeError at the point of copying and pass every other level through unchanged. That keeps a lone step's warning a warning, so the existing assertions still hold. I could make the filter and the compile check also accept Error. That would spread the meaning of "chart error" across several readers, and I want one translation where the chart reports into the program list.

The test extends the existing Grafcet validation case. It keeps the step that AddStep returns and marks it as an init step with SetOrUnsetInitSteps, then validates again. I'm inferring that this yields a chart error. The test then asserts that some message has SourceCodeError level and that messages.IsValidForCompilation is false.